On the patients screen, the birth-date picker and its caption do not follow the rest of the patient editing fields. When the edit fields hide, the picker and its label stay on screen. When they show, the picker and label are left out. The date control should appear and disappear together with the other patient fields so the form stays consistent.

There are three places that switch the patient edit fields as a group. Two hide them and one shows them. Each one sets Visible on btn_guardar_cambios, lbl_apellidos, lbl_fecha, lbl_nombre, label2, tb_apellidos and the others. dateTimePicker1 and label1 are never touched in any of these places, so their visibility never tracks the state of the form. lbl_fecha already changes with the group, but the picker it describes does not. label1 is probably the picker's caption, though its purpose should be checked in the designer.

The simplest fix is to add dateTimePicker1 and label1 to each of the three blocks, next to lbl_fecha, with the same true or false value as the rest. I could pull the toggling into one helper that takes a flag. That would stop this kind of gap from coming back. But the three blocks are already written out by hand, and a small, matching addition is easier to review. A UI-level test should check that after hiding, the picker and label1 are not visible, and that after showing, both are visible.